The Android binding for the file uploader works, but its bodies are hard to read and review. Locals have meaningless names like rv1, str2, numArray and androidFileUploader that do not say which parameter they carry, and most calls are cluttered with casts that add nothing. Anyone checking a marshalling path has to trace each value by hand. I want the file rewritten to read like ordinary hand-written binding code, with no change at all in what crosses the JNI boundary, who owns each reference, or when references are freed.

Every bound member follows the same two-part pattern. A static n_ callback gets the managed peer with GetObject, turns the raw handles into strings, arrays or state wrappers, and calls the virtual method. The public virtual method does the reverse: it builds Java strings or arrays as local references, fills a stackalloc'd JniArgumentValue buffer, invokes through _members.InstanceMethods, and in a finally deletes the local refs and keeps wrappers alive. The logic is sound. The trouble is that the locals are numbered rather than named, so in LogMessageAdvertisement you have to count to see that rv3 is the category.

I will name each local after the parameter it marshals. Native handles become native_remoteFilePath, native_data, native_message and so on, which mirrors the parameter names the n_ callbacks already use. Managed values in the callbacks take the plain parameter names, the peer becomes __this, and the BeginUpload result becomes __ret. Then each NewString can be paired with its DeleteLocalRef by name, and the finally blocks become easy to check.

I will also drop the casts. The (object) casts before null checks and GC.KeepAlive are redundant, because KeepAlive already takes object and the null comparisons work on the typed references. Casting this or a state to global::Java.Lang.Object before .Handle, and casting this to IJavaPeerable for FinishCreateInstance and InvokeVirtualVoidMethod, are implicit conversions the compiler supplies anyway. The same goes for the IJavaObject cast around the BeginUpload result passed to ToLocalJniHandle. I could keep the casts as explicit documentation, but the existing comments already explain the intent better than the casts do.

There are two points I need to confirm before I trust this. First, removing (object) from context == null, bluetoothDevice == null and the state null checks is safe only if none of those types overloads ==. I expect Java.Lang.Object does not, but I still need to check, because an overload would change what gets compared. Second, Handle must still resolve to the Java.Lang.Object member with no cast. That holds unless some type in the hierarchy hides it with a new Handle, and I need to check for that too. Everything else stays the same: the array write-back in both directions, the data != null guards around CopyArray, TransferLocalRef ownership in the constructor, the early return when Handle is nonzero, and the null-to-IntPtr.Zero mapping. The JNI signature strings and Register attributes stay exactly as they are.

Nothing outside this file should need to change, since no public name or signature moves. I will leave the comments in place, because they still describe the code correctly after the renames.

A test should show that the behavior has not moved. Java callbacks still reach managed overrides with the right argument order, especially the four strings in LogMessageAdvertisement and the old and new states in StateChangedAdvertisement. A byte change made by a BeginUpload override still shows up in the Java array, and in the other direction, Java's changes are still copied back into data. Null strings, null states and a null context or device still reach Java as null references. A Java-created instance whose handle is already set still does not get a second Java object.